Acquisition modes show up under the wrong names, and steps are not found by mode. The AcquisitionMode enum gives several names to the same mode. Where code turns a mode into a name, such as a category name lookup, the step list, or a saved category, it may get any of those aliases. As a result, melting-curve or amplification steps can go unrecognised and the step list can show an unexpected name. Each mode should have exactly one name, "Single" or "Continuous", used the same way everywhere.

AcquisitionMode declares Cycle and Amplification equal to Single, and Dwell, Dynamic and Includedinmeltingcurve equal to Continuous. Callers use whichever alias reads best locally. The infrastructure code selects steps by comparing DimCategory.Name against AcquisitionMode.Includedinmeltingcurve.ToString(), or Amplification.ToString(). With duplicate values, ToString is free to return any of the names for that value, so those comparisons are probably not reliable. The plan is to remove the aliases so each value has one name. Every caller then uses Single or Continuous: the run editor constraint checks, the data adapter's interval handling, the step summary, and both melting-step queries. I prefer this to keeping the aliases and routing everything through GetDescription. Category names are parsed back with Enum.IsDefined and Enum.Parse, so the enum names themselves have to be unambiguous.

This run editor test cannot catch any of this today. The Programs helper concatenates s.AcquisitionMode, which calls ToString. The expected string for Amplification also builds in AcquisitionMode.Single via ToString, so whatever name gets picked shows up on both sides. The melting curve entry is only checked with StartsWith. I want the helper to read what the user actually sees. It will take the "gridStepDefinition" grid's main view and use GetRowCellDisplayText(row, "AcquisitionMode") for each step. That assumes the grid's rows follow program.Steps in order for the selected program, which I should check. The expectations become literals: "Single" for the 72°C step, and the full Melting Curve string ending in "Continuous 0.2".

One edge case still needs a look. Run files that stored a category under an old alias, such as "Dwell", would no longer pass Enum.IsDefined. The shell test asserting that GetMeltingSteps is non-empty for the demo experiments should show whether the shipped data uses the canonical names.